The LDAP import test builds the import dialog directly through reflection and runs it itself. It therefore never exercises how the LDAPImport application actually starts. If the executable's startup is missing, broken or opens something else, the test still passes. We want the test to launch the tool the same way a user does, through its real entry point. It should then drive the dialog that startup opens: refresh, tick the accounts, save, and check that two accounts end up linked.

Today the test uses Activator.CreateInstance to create an LdapImportDialog and reads its private _userAccounts list right away. It starts the polling timer from the dialog's Shown event and calls Application.Run on that instance. The application's own Main is never run, so its setup of visual styles and text rendering and its Application.Run of the dialog go untested. The test only proves that the dialog class works when someone else hosts it, not that LDAPImport.exe opens it.

I'll switch to invoking the assembly's EntryPoint with no arguments. The new Program.Main takes no parameters and calls Application.Run itself, so the call blocks until the dialog closes. That means the test no longer owns a dialog reference up front. I'll start the timer before invoking Main and have the first ticks look through Application.OpenForms for a form whose type is exactly the dialog type. Until one is found, the tick returns early. Once it is found, the tick grabs _userAccounts and the existing step machine takes over unchanged. Hooking Shown is no longer possible, and polling fits the timer that is already there. The click helper captures the dialog variable, so it sees the form once it has been assigned.

One edge case: if the dialog never appears, every tick returns early, so the 60-second deadline check is never reached. That still needs a look. Application.SetCompatibleTextRenderingDefault can also throw if any window was created earlier in the same process, so test ordering probably matters. The test should still assert that step reaches 2, with two linked borrowers among four accounts.